For this panel type, the device config read and save only handle the common config, the button settings and the remarks. Key modes, dimming, key remarks, key targets and the sleep group are never read from the device or written back. Those settings should load and save along with the rest of the configuration, so users can actually edit them.

Today ReadDeviceConfig runs ReadPanelCommonConfig and ReadPanelButtonSetting, then returns ReadDeviceRemarkAddSetReadPages. SaveDeviceConfig runs SavePanelCommonConfig and SavePanelButtonSetting, then reports 100%. The key page and the sleep group page get no device I/O at all. The key logic is being gathered into shared PanelBasic helpers: ReadPanelKeys, SavePanelKeys and ReadPanelSleepGroup, with the existing SaveSleepGroup. Several panel classes use these helpers, so here I only add the calls and copy nothing per class. The helpers decide from PageIndex whether they apply. A read for an unrelated page stays a no-op, and a panel with an empty myButtonList skips the key reads and saves.

Order matters. The keys come after the button settings, so the button list is populated before its targets are read. The sleep group comes last, before the remarks. Each step returns false and stops on failure, like the steps before it. Tests should cover three things. AllInfo reads and saves keys and the sleep group. A PanelButton or PanelPageOverview request touches the keys. The sleep group page (1280 + 27) touches only the sleep group on read.